The not-enough-coins and not-enough-diamonds panel setups use a helper that wires the SHOP button and then returns a null blur clip for Hide. This tangles two unrelated jobs. The wanted outcome is that wiring the SHOP button is clearly separate from picking the blur clip, with unchanged behaviour.

Today ShopButton wires the panel's shopButton to OpenShop, sets shopButtonText to "SHOP", and then returns null typed as AnimationClip. Both not-enough entries pass that return value straight into Hide. It works, but a reader of Hide(o, s.ShopButton(o)) would think the shop button somehow supplies the blur animation. The only hint that it doesn't is the comment saying the blur clip isn't needed here.

I'll make ShopButton return void so it only does the wiring. Each caller will call it as a statement and then return Hide(o, (AnimationClip)null). I keep the cast because a bare null could be ambiguous if Hide has other overloads taking a reference type. That probably needs a look. The diamonds entry turns from an expression lambda into a block body. Nothing else should call ShopButton for its return value, but I'll search to confirm. A test should check that both panels still end up with a SHOP button wired to OpenShop, and that Hide still gets a null clip.